In the lazily built active-search list view, the local variable is named `lvSpecForScreenPage2`. The name reads like a leftover from another screen and does not say what the list holds. It should have a name that matches its role, so the page code is easier to read and maintain.

The getter builds an `ActiveSearchListView` once. It sizes the view from `squareWidth` and from the page's `Width` and `Height`, then binds `ItemsProperty` to "ActiveSearchUsers". Its `ItemSelected` handler sends "PersonWasTapped" with the selected `UserV1`, and the view is cached in `_scrollUpperPics`. The local is called `lvSpecForScreenPage2`, which says nothing about active search and could make a reader think it belongs to a different page. Nearby comments still mention WantHereScreenPage2 as the subscription target, and I leave those alone because they describe messaging, not the variable.

I rename only the local, to `lvActiveSearch`, and update every use of it in the block. The backing field `_scrollUpperPics` is probably used elsewhere, so renaming it carries more risk, and I leave it for now. Sibling pages get the same kind of rename for generic locals such as `label1`, `grid1` and `c`. Since nothing changes in behaviour, there is nothing new to test beyond making sure the project still builds.